The suggestion combo box uses its height to tell whether the suggestion list is open, and it only treats exactly 20 as closed. Under Mono the box cannot be smaller than 21, and designers set it anywhere from 18 to 25. At those heights the control thinks the list is always open, so Enter and the arrow keys never move focus to the configured neighbouring controls. Keyboard navigation must work whatever closed height the box ends up with, so data entry does not stall.

The constructor switches the box to the Simple drop-down style and sets Height to 20. In that style the list is drawn inside the control, so height is the only sign of whether suggestions show: 20 means closed and 100 means open. The key handler checks `this.Height == 20` before moving focus to enterFoucCtrl on Return, or to upFoucCtrl, downFoucCtrl, rightFoucCtrl or leftFoucCtrl on the arrow keys. That exact match fails whenever the closed height is not precisely 20. Mono will not go below 21, and designers set values from 18 to 25. So on those setups Enter only runs the "list open" path, and the arrows never move focus at all.

Listing every possible closed height in the check would be brittle. The one height that marks the list open is 100, well above any closed height, so I test `this.Height < 100` for closed instead. Any closed height from the designer or the runtime is then accepted. This only holds while the open height stays at 100 or more. I also set IntegralHeight to false in the constructor, because with integral height the box may snap its height to whole rows, and heights should stay as they are set. I extend the constructor comment with the 21 and 18-25 figures so the reason is on record.

Whatever code elsewhere sets Height to 100 or back to 20 probably also compares against 20 and needs a look. A test should set a closed height of 21, and one of 18, and check that Enter and each arrow key move focus. It should also check that at height 100 the keys leave focus where it is.